When a user name is edited in the configuration tree, the handler that refreshes the children looks for the child keyed TreeNode_SecurityUsers. That is not the user names child, so the lookup comes back null and the refresh crashes. Renaming a user should rebuild the user names child without a crash.

This branch runs when ChangedValueKey equals the name of the UserName type. It indexes SelectedNode.Nodes by Resources.Resource.TreeNode_SecurityUsers and then calls Remove on the result. The existing comment already notes that a missing key gives null and the call throws. Per the comment I am writing, the child under this node is built by BuildInternalUserNamesNode and keyed TreeNode_UserNames, so the key is wrong. The TreeNode_SecurityUsers key probably belongs to the users node under internal security. The new InternalSecurityHandler removes that key by name when a SecurityUser changes.

The fix is to look up TreeNode_UserNames. I keep the order of removing the old node before adding the rebuilt one, so the child does not show up twice. I still need to confirm that BuildInternalUserNamesNode really uses that resource as the node's Name, since the indexer matches on key. A test should rename a user and check two things: no exception is thrown, and exactly one user names child remains.